In the team copy invite view, TabViewOnClick tracks whether a tab toggle was just switched on with a local boolean named simply "flag". The name gives no hint of what it means. It should say that the clicked tab is now checked, so the handler reads clearly, with behaviour left exactly as it is.

TabViewOnClick starts a local boolean as false. If UIToggle.current is chkFriend or chkGuild and its value is true, it sets currentClickNavID to the matching NAVIGATION_TYPE (NAV_INVITE_FRIEND or NAV_INVITE_GUILD) and sets the boolean to true. Only then does it call setClickNavState with currentClickNavID. The boolean records exactly one thing: a tab toggle was turned on in this click. The name "flag" hides that, so I am renaming it to isChecked, which matches the UIToggle value it mirrors.

The variable is local to this method, so nothing outside it needs to change. The rename must reach all four places: the declaration, both assignments, and the final condition. Behaviour stays the same in every case. Unchecking a toggle, or a click from some other toggle, still skips setClickNavState. No new test is needed. A check that selecting each tab still calls setClickNavState, and that unchecking does not, would confirm nothing shifted.